ArtifactDealPopupView keeps its whole native plumbing inside one class body: the cached pointers for every native field and getter, and the constructor's method pointer, sit next to the members callers actually read. Other views in this project (OptionPopupView, PingPanelView, ParadoxPanelView) are split so their native class binding and pointer constructor live apart from the readable members. This view should follow the same shape, so the member file stays focused on the popup's parts and both halves can be kept up to date independently without behaviour changing for callers.

Today ArtifactDealPopupView is a single unsafe class deriving from MibeVik.Mvp.View. Its top carries a block of static readonly IntPtr fields: NativeFieldInfoPtr_background, _content, _body, _deal, the cardPlayZone family down to cardPlayZone_Reroll_Button_Icon, the NativeMethodInfoPtr_get_* entries for the DealSuggestFail, DealSuggestSuccess and Top getters, and NativeMethodInfoPtr__ctor_Public_Void_0. Below that come the members callers use, starting with the background Button property. The summary says writable members go to native fields directly and read-only members call native getters that may return null, so those properties depend on the pointer block.

What I want is for this file to hold only the members. Neighbouring views already pair a plain file with a partial that binds the native class in De.Scenes.dll and supplies the pointer constructor, so I make this class unsafe partial and take the pointer declarations out of this body. I prefer this to leaving the pointers here and only marking the class partial, because then the two halves would still mix, and to folding everything into the other half, because the members are what people read and change.

The catch is that the background getter and its siblings still name those NativeFieldInfoPtr_ and NativeMethodInfoPtr_ fields. They have to be declared and initialised in the other part of the class, probably in a static constructor that resolves the native class and looks them up by name, alongside the pointer constructor. I still need to check that this part exists, that it uses the same modifiers so the two parts combine, that it derives from the same base or repeats it consistently, and that no second static constructor ends up in this file. Names must match exactly, including the odd DealSuggestFail_Normal_TextDesc style suffixes, or the build breaks.

A test should confirm the project compiles with both parts present, that the static initialisation resolves every pointer to non-zero when the native class is found, and that reading background, content and the reroll button on a wrapped instance behaves as before, including returning null where the native getter finds nothing.